Formatting a field with a pattern such as "T.F" or "t.f" gives wrong text when a table or field name holds one of the letters T, t, F or f. For example, a table named "Default" gets its own letters replaced again. Each placeholder in the format should be replaced exactly once, and the names should come out unchanged. Generated column references depend on this.

Today, when the format is not blank, the field's ToString(format) runs four chained string Replace calls: "T", then "t", then "F", then "f". Each call works on the output of the one before it. So after "T" becomes "[Default]", the "t" step rewrites the t inside "Default". The later F and f steps can also hit letters in the inserted names. Any table name containing t, F or f, or field name containing f, gets corrupted. How bad it is depends on the order of the calls.

I will do a single Regex.Replace over the character class [TtFf] with a match evaluator. Only characters from the original format are substituted, and the inserted names are never scanned again. I keep the existing mappings. "T" gives the bracketed table name, "t" gives Table.Name or an empty string when it is null, "F" gives the bracketed Name, and "f" gives the bare Name. The blank-format path still returns ToString(). A test should format a field whose table is named "Default" with patterns using each placeholder and check that the names come out unchanged.